The task state for "created but not yet started" goes by different names: `None` in some task classes and `Handling` in the zipping task. This is confusing and easy to get wrong. One clearly named not-started state should be used everywhere, with unchanged behaviour.

In this class, `OnTaskProgress`, `OnTaskFinished` and `OnTaskError` treat `TaskState.None`, `Block` and `Pause` the same way. While the task is in one of these states, they record progress silently, set `isFinishDuringIBP`, or copy the error into `error`, so that Start or Resume can deliver it later. The base task code also tests `None` in Block, Pause, Resume, Stop and the priority setter. The zipping task, however, uses `Handling` to mean the same "not started yet". I want one name, `Idle`, and I will rename rather than add an alias. Two values with the same meaning would force every condition to check both, and a missed check would silently drop buffered events.

In this file it is a mechanical swap, and the three event handlers must keep exactly the same grouping of states. I still need to check the enum definition. If `None` was the first member, `Idle` has to keep that place so new tasks still start there, and any remaining uses of `None` or `Handling` must be updated. Tests should confirm three things. First, progress, finish and error events that arrive before Start are buffered and then replayed. Second, Resume on a task that has not started calls Start. Third, no priority is sent before a request exists.